The client code has to build and run inside Unity, but the encryption helper and the MD5 helper use one-shot hashing and AES calls that Unity's .NET profile does not offer, so they fail to compile. The goal is equivalent code that builds there and produces the same hashes and ciphertext as today. Without that, previously encrypted strings could not be read back.

Today `Encry` builds its key and IV in static fields with `SHA256.HashData` and `MD5.HashData`. `Encrypt` and `Decrypt` set `aes.Key` and call `EncryptCbc` or `DecryptCbc` with that IV. These are newer static and one-shot APIs that the Unity runtime lacks. I'll switch each hash to `Create().ComputeHash`, which gives the same digest. For AES I'll pass `sKey` and `sIv` straight into `CreateEncryptor` or `CreateDecryptor` and run the whole buffer through `TransformFinalBlock`. I'm not writing a CryptoStream pipeline because the data is a single in-memory string and one call is enough. The result only matches the old output because `Aes.Create()` defaults to CBC mode with PKCS7 padding, which is what `EncryptCbc` used implicitly. I won't touch `Mode` or `Padding`, because changing either would break decryption of existing strings.

`Md5.GetMd5Str` needs the same hashing swap. Device info now comes from Unity's `SystemInfo`, which changes the `DeviceId` value, so I still need to check how the server handles the new ID. An empty input still encrypts to one padding block, so that case needs no special handling. Tests should pin a round trip for empty, ASCII and multibyte text. They should also compare ciphertext and MD5 output for fixed inputs against values captured from the current implementation before switching.